The window test that checks the temporary folder spells out the folder path on its own, built from the system temp path plus "YSICCLAVE40EST". The same path is already defined in the job tests. If that name changes, the two test classes could quietly drift apart. Both should rely on one shared definition so they always check the same folder.

In VentanaTests, LaVentanaAbreConSusImagenesYCreaLaCarpetaTemporal builds IO.Path.GetTempPath() & "YSICCLAVE40EST" inline three times. It deletes the folder if it exists, then asserts that opening frmPrincipal creates it again. TrabajosTests already holds that exact value in a Shared ReadOnly field named Temporal, but the field is Private, so other test classes cannot use it. That is probably why the literal got copied.

I'm widening Temporal from Private to Friend so VentanaTests can read TrabajosTests.Temporal in all three places: the existence check, the delete, and the final assertion. I'm not moving the constant into a new helper class. TrabajosTests is already its natural owner, and Friend keeps it inside the test assembly. The test's behaviour should stay the same: it still clears the folder first and still checks that the form recreates it. The only difference is that the path now comes from a single source. It's worth checking whether other test files also spell out the literal and could use the shared field too.